When the chosen Syncfusion version is not installed, the project wizard quietly swallows the failure while adding assembly references. It then reports that Syncfusion items were added successfully. The user should instead get an error and a status bar message saying the references could not be added.

Right now the assembly-adding routine in the wizard ends in a catch block with an empty body. Any failure is lost, including a lookup of a version registry key that is not there. The outer handler around reference addition never sees the exception. It shows no message box, and the status bar always says "Syncfusion items have been added successfully." I want the inner catch to rethrow. The outer catch can then record that references were not added, and the final status message can pick between success and "Syncfusion assemblies could not be added to the project reference." A flag is simpler than threading a result back through several calls. A separate place also needs a null guard on pJItem so that resolving the project path does not fail first.

The test removes the version's subkey under the versions key in LocalMachine and then calls the non-public AddAssembly through reflection. It should pin down that the invocation throws TargetInvocationException instead of returning quietly.